The scheduling code calls the same helpers by different names in different files. For example, the helper that counts how many slots a long section spans is getSlotCount in the placement logic but cgh elsewhere, and the helper that follows a slot to the next one in its run is nextOccupiedSlot in one place and cgf in another. This makes the multi-slot and same-row rules hard to read and hard to trace. I want one clear, descriptive name for each shared helper, used the same way everywhere, with no change to scheduling behaviour or to displayed times.

This file places sections into slots and narrows candidate slot lists. It leans on a small set of helpers. getSlotCount turns a duration into the number of slots a section covers. nextOccupiedSlot steps from one slot to the next one in a run and returns -1 when there is none. getSameTimeParent looks for a group above that forces the same time. getMaxSlotInRowIndex maps a slot to its room row for restrictToRow. getDayIndex finds the day tab page for a slot. getMinuteTime parses a time label, and NormalTime formats one. The other files reach the same concepts through names like cgh, cgf and cim, so one concept currently has two or more spellings across the project.

None of this is a behavioural bug. The cost is in reading the code. When I follow a multi-slot section being removed, I meet cgh and cgf. When I follow the same section being placed, I meet getSlotCount and nextOccupiedSlot, and I have to check that they really are the same operation. Some of the old names also mislead. nextOccupiedSlot suggests it searches for an occupied slot, but every caller uses it to walk the chain of linked slots a long section runs into. getMaxSlotInRowIndex does not say that what comes back is the room row.

So I'm renaming each shared helper once and using the result at every call site. The names are CountLinkedSlots, NextLinkedSlot, FindTimeConstraintOneGroup, getSlotRoomIndex, getTabPageIndex, GetTimeSec and FormatTime. I'm also giving the cryptic calls in the other files their descriptive names, such as recordFailure, removeRoom and ResetSchedule. I could have kept the existing lower-case names in this file and only fixed the obscure ones elsewhere. But several of those names misdescribe what the helper does, and CountLinkedSlots and NextLinkedSlot pair naturally in the loops that walk a section's run. The casing stays mixed because some helpers already have the style I'm keeping. I'm not trying to normalise casing here, only to make one name per concept.

The logic must not move at all. The loops still start at y=1 and stop before the count. They still only advance slotIndex when the next slot is not -1, so a chain that ends early still stops growing, as the comment says. That comment names the stepping helper, so it needs the new name. The merged-group case still takes its run length from the parent's maxSectionDuration. The label parsing still takes Substring(11) for the end time, and overlapsTime keeps its comparisons exactly. The break-time and slot labels are still built as start, " - ", end.

The helpers' definitions, and any other callers I don't touch here, have to be renamed together, or the build breaks. I probably also need to check that getSlotCount and cgh really were the same function and not two copies that had drifted apart. If they were separate, I need to confirm that their bodies match before I fold both into CountLinkedSlots. The same check applies to nextOccupiedSlot against cgf, and to getMaxSlotInRowIndex against cim. This still needs a look across the project, along with any reflection or string-based lookups by method name, which a rename would silently break.

Since behaviour should be unchanged, the tests should pin down what the names hide. For sections of one, two and several slots, the number of slots marked occupied should be the same. A run that hits the end of a chain should stop at the last valid slot. Slot labels, including break-time labels, should render exactly as before. Same-row restriction should keep only slots in the anchor section's room row. Start and end times parsed from day-grid column labels should match the values the old helpers gave.